A second launch that asks the running instance to pause for fullscreen leaves PauseWhenFullscreen stuck on. A later plain second launch then misbehaves instead of just bringing back the hidden options window. The pause request should act once and then clear itself.

Right now, when the running instance sees SettingsManager.PauseWhenFullscreen on a second launch, BotApplication calls My.Forms.MainForm.ChangeBackground(True). When MainForm loads with the flag set, it calls ChangeBackground(False). Neither path resets the flag, so it stays set. Any later activation takes the pause branch again instead of showing the wallpaper form. I'll make it a one-shot request. Right after BotApplication acts on it, and right after MainForm's load check, I set PauseWhenFullscreen back to False. I prefer this to having callers clear it, because the flag is only meant to request an action and not to stay as a lasting setting. MinimizeOnStart is left alone.

The existing test should now expect PauseWhenFullscreen to be False once the config file appears, while MinimizeOnStart stays True. I'll extend it. I delete the config file and hide BotConfig.OptionsWindow, then run a plain launch and wait for it to exit. Then I check two things: the window becomes visible again, and no config file is rewritten. That shows the plain relaunch changed nothing.